The public LU helpers in Rendario.LinearAlgebra are misspelled: GetLowerTriangluar and GetUpperTriangluar. The doc comment on DecomposeLU repeats the typo. Callers have to type the wrong spelling, and the names are hard to find by search. Callers should be able to use GetLowerTriangular and GetUpperTriangular. The comment should match.

After DecomposeLU packs both factors into LU, two helpers rebuild them. The lower helper copies the packed matrix, sets the diagonal to 1 and clears everything above it. The upper helper copies it and clears everything below the diagonal. Both are public static, and "Triangluar" is just a transposed-letter typo. I'm renaming them to GetLowerTriangular and GetUpperTriangular and fixing the DecomposeLU comment that names them. The method bodies stay as they are. I'm not keeping the old names as forwarding or obsolete aliases. The misspelling has no value, and keeping it would leave two names for the same thing. The neighbouring AppliedMath code is getting the same cleanup, with ToDiagMatrixHomogeneous, ComputeCircumscribedCircle and the solver locals.

Since these are public, every caller has to be updated to the new spelling in the same change, or the build breaks. I still need to search the whole project for the old names, including tests and other assemblies. A test that calls the new names on a known decomposition should confirm the factors come back unchanged, with unit diagonal in L and zeros below the diagonal in U.